Phone registration and password reset rely on the send-code response carrying a `phone_code` field, and the client compares the typed code against it. The server is to stop returning that field and check the code itself. Without a client update, every attempt would be refused. The client should only require a non-empty code and then show the server's rejection when the code is wrong.

Today, when the send request succeeds, the handler reads `jd["phone_code"].Str`, double-decrypts it with `BackgroundFunction.DecryptDES` and stores it in `currentPhoneCode`. The submit handler then shows `phoneCodeError` if the typed `phoneCode` differs, or `phoneCodeNull` if `currentPhoneCode` is empty. Once the server omits `phone_code`, that read probably fails or yields nothing, so `currentPhoneCode` stays empty. Every submit would then show `phoneCodeNull`, even with the right code.

I'll drop the read and decrypt entirely rather than guard them. The submit check becomes "is the typed `phoneCode` empty", and the typed value goes on to the server, which decides whether it matches. A wrong code should come back as the server error, which the tests expect to surface as a `code40012` tip. I assume the existing error-code path produces that, but it needs a check. `currentPhoneCode` may end up unused; I should look before deleting it.

The same pattern lives in `FindPassward` and `BindAccount`, so they change together. Tests should cover three things: a wrong `000000` code yields `code40012` after a wait, not `phoneCodeError`; the register case types a password first so the submit actually reaches the server; and the send endpoint's response has no `phone_code`.